The monitor window tests carry their own copy of the test plumbing: the MDI parent form, device reopening, reflection helpers for private fields and handlers, and a message-box closer. Other window test classes have their own slightly different copies. This one's closer dismisses any modal form, not just message boxes, and has no time limit, so a stuck dialog can hang the run. The monitor tests should use the same shared fixture and dialog handling as the other window tests, behave the same way, and still check exactly the same window behaviour and message texts.

Today monitor_windows_tests implements IDisposable itself. Its constructor asserts that ST_TRANSDUCER.Open_Device(1) returns 0, builds an MDI container form as parent and shows it. Dispose disposes the parent and opens device 1 again. On top of that it has a private field<T> reflection reader and a call helper that always invokes a private handler with (null, EventArgs.Empty). Its boxes helper runs a 50 ms WinForms timer that takes every modal form, reads msgbox_text if that field exists or falls back to the caption, and closes the form. can_ethernet_modbus_tests and start_tests each have their own versions of the same pieces, and these copies have drifted apart.

The shared dialogs class is now the single place for this. Its answering_boxes takes the calling thread as the UI thread, answers only visible MessageBoxForm instances with a DialogResult, can optionally hand other modal dialogs to a callback, and after 30 s forces every form closed so that a fault fails the test and does not hang it. can_ethernet_modbus_tests already derives from a window_tests base and drops its own parent form and its Open_Device(1) call in Dispose. So the fixture this class builds by hand probably belongs in that base class too. I still need to look at window_tests to confirm it opens device 1 in the constructor and reopens it on dispose, the same way this class does now.

I will derive monitor_windows_tests from window_tests, delete the constructor, Dispose, field, call and boxes, and import dialogs statically. The pump helper is specific to this file, so it stays. I am not keeping a thin local wrapper. That would only recreate the drift I want to remove. The shared call takes its arguments as params, so each Get_DAT_Tick invocation now passes null and EventArgs.Empty explicitly. Every save_but press that went through boxes becomes click(frm, "save_but"). That helper probably finds the button through Controls.Find by name, not through the private field, so I should check that the designer names of these buttons match their field names. The capture test wraps pump(500) in a box watcher, and for that I will call answering_boxes directly.

There is one behaviour difference to think through. The old closer shut any modal form. The shared one answers only message boxes unless a dialog callback is given. None of these tests opens a non-message modal dialog while it waits, as far as I can tell. If one did, the 30 s guard would now abort it, and the test would fail with a clear result and not hang. The old closer also used Close. The shared one sets DialogResult to OK, which ends MessageBox.Show the same way for single-button boxes. The zero-offset test also restores the original offset with a click whose boxes it ignores, and that still works, because the shared helper answers them.

The other windows in this file only read private fields, so they need nothing beyond the switch to the shared field. The RSG test reads the combined multi-line error text. That goes through msgbox_text in both versions, so the expected strings stay as they are.

The assertions themselves do not change: torque and peak formatting, reset-peak behaviour, power and degrees readouts, the zero-offset upload and its rejection of "abc", the RSG range messages, and "Capture mode returned an error" after a simulated disconnect. The refactor is right if these pass unchanged under the new base class and do not leave device 1 closed for the next class in the "device" collection.